The diagram options form and the main network view ask the world to refresh in several different ways after a display setting changes. Some places call Reset, some call Redraw, some call UpdateNeeded, and some call an unclearly named method_1. Because of this, it is hard to tell whether a change of colour, size or visibility actually rebuilds the drawing. We want one consistent way to refresh the world wherever a graphics option changes, so the diagram always shows the new setting.

In the options form, each handler that changes colours, sizes or text settings, and the handler that restores defaults, ends by calling Reset on _diagramData.DiagramDataInternal.World, and most of them also on NetconDataTransyt.ViewWorldTransyt.WorldTransyt. Some handlers reset _diagramData.Templates too. The comments say the world is reset "so the drawing is rebuilt". The menu handlers elsewhere in frmNetcon reach the same goal through Redraw or UpdateNeeded, and part of frmNetconOptions calls World.method_1. These are four entry points that probably do overlapping work. I can't tell which one really recalculates geometry and which one only repaints. I'm moving every call site onto a single World.Recalculate so the intent is explicit. The alternative would be picking one of the existing names, but Reset suggests discarding state and Redraw suggests only repainting, and neither describes what these callers need.

In this file I'm replacing only the world calls. _diagramData.Templates.Reset() stays as it is and runs in the same position relative to the world call, because template reset is a separate concern. The order around PopulateControls when restoring defaults also stays, so the controls still show the restored values. Recalculate needs to exist on both world types and to cover everything the old methods did, which still needs a look. A test should change a colour or size option and check that the Transyt world and the diagram world both rebuild with the new value.